After the form's element tree is cleared and rebuilt, the found-companies results grid still uses the old grid instance instead of a fresh one. That grid should be rebuilt along with the rest of the form's elements, so a rebuild leaves no stale grid state behind.

CleanElements sets every cached element field except the grid to null, from _frmMainForm down through _spnResultsGen and the results row cells, so the next InitializeElements builds a fresh tree. The existing comment says _grdFoundCompanies is not reset there. Because the grid's construction is guarded by a null check, a rebuild keeps the previous grid object. That object is probably still attached to, or holding state from, the discarded tree, while its new parent cell is freshly built.

The fix is to set _grdFoundCompanies to null alongside the other fields and to drop the comment that describes the omission. I could instead special-case the grid in InitializeElements, but resetting it in the one place that clears everything else is simpler and consistent. The grid lazy-init path itself still needs a look to confirm it rebinds its data source when recreated. A test should call CleanElements, then InitializeElements, and assert that the grid is a new instance whose parent is the new grid-row cell.